The server's two callers of the quest channel's request handler pass a flag whose name suggests it marks the player as known. What it really decides is whether the request is charged against the per-player request budget. The flag should be named for what it does, so readers and tests can tell that the host's own local requests are not counted.

Peer requests and the host's local requests both go through Channel.Handle with the same ZPackageWire decoding. They differ only in the boolean named argument, markKnown true for peers and false for the host, and the host path also sends no reply over the network. The channel's parameter is now called counted, so these call sites have to use that name. The new channel tests already call Handle with counted: false. One of them shows that, with budgetMax set to 1, a second counted request from the same player comes back OverBudget. So the flag is about budget charging, not about tracking known players.

I am keeping the argument named at each call rather than passing a bare true or false, because a bare boolean would hide the distinction entirely. I am also expanding the host-path comment to say that counted false means the request is not charged to the budget. Behaviour does not change: peers are still counted, and the host is still uncounted. The tests should confirm that counted requests can hit OverBudget, and that an uncounted request, like the cut frame sent as "p2", is still decoded and reports Unreadable.